Equipment won at the end of a battle does not survive a restart. The reward line appears on the result panel, and the gold is kept, but after closing and reopening the game the piece is gone. A won item should stay owned after a restart.

On a win with an equipment drop, VictoryPanel marks the slot in savePlayer.saveEquip as owned, with at least level 1. It then appends "获得装备" plus the id to the result text and calls roomManager.QuitSave(). That call probably writes only the per-run Save data, the part holding gold, and not the savePlayer record where saveEquip lives. So the gold persists and the item does not. The bag upgrade path in BagUI has the same gap for level gains, and it needs the same fix.

I could have made QuitSave also write the player record. That would change what every quit path persists, though. It is narrower to call GameManager.instance.ForeverSave("savePlayer") right where saveEquip changes. The tests should run a seed that drops an item, restart from the same save directory, and check that the slot is still owned.